When stepping through a program block by block with shape following turned on, the debugger's selection should move to the shape of the block that is running. Nothing checks this today. The step-by-block test should also confirm that the running block's shape becomes the selection, so a regression in following is caught.

The existing test StepByBlockMakesTheEarlierBlocksLinksOlder starts a local debugger in StepByTag mode with a 60000 ms step. It waits until link7's trace is active, calls Step, and then checks that link8 becomes active while link7's trace goes inactive. It never turns FollowShape on, and it never looks at SelectedShape. To test following, block 2 needs a shape: I create a RectShape with the Block helper on the first page at 300, 100, tied to link8.Source, and set deb.FollowShape before starting. I extend this test and rename it rather than write a new one, because this test already puts the trace on block 2 in a known way.

Selection probably updates asynchronously, so the test should poll SelectedShape for up to 40 × 50 ms instead of asserting at once. The trace then pauses on block 3, which has no shape. That probably means SelectedShape stays on block2, so an Assert.Same against block2 pins it down.